When the data service restores a series, the quote widgets never find out, so they keep showing stale data for that symbol. Subscribers listening for a sub-security clear should be told the symbol on a series restore, so they can reload it.

The message handler checks for CMD_SERIES_RESTORE as one more else-if inside the msgType branch that also handles the disconnect case, where _isConnected is set to false. A restore arrives with the type EVT_DATASERVICE, so it never reaches that check. The local quote, greeks and price-list state is not cleared and OnSubSecurityClear never fires. I am giving EVT_DATASERVICE its own branch and moving the restore handling into it, with clearing still before notifying. I am not matching the code whatever the type, because codes are probably only meaningful together with their type.

Separately, in the greeks queueing, a key that is already pending returns early without storing the new data in grkUptToObj. When the worker reaches it, it probably publishes the older values. I will store quoteData before returning, but still not resume the worker.

The test uses a connected instance, feeds EVT_DATASERVICE with CMD_SERIES_RESTORE through FeedCommandMsg, and checks that OnSubSecurityClear receives "TC.F.CME.ES.202603".